The auto-sizing label control finds the largest font that fits its parent's width, but its naming says otherwise. The inner width is held in a variable called a vertical space, and the measuring helper is named for height while it returns a width. Comments have to warn readers about this. The names should say what the code really measures, with no change in behaviour.

Right now the control casts its parent to a StackLayout and takes the parent's width minus left and right padding. It stores that in availableVerticalSpace. Then it raises FontSize while the value from TextHeightForFontSize stays below that number. That helper sets FontSize as a side effect and returns OnMeasure(...).Request.Width for unbounded width and height. So the whole loop compares widths. Only the names and two apologetic comments say height. This is a naming cleanup, the same kind being done across the project for things like byq and myWw.

I'll rename the variable to availableWidth and the helper to TextWidthForFontSize. I'll rename its local too, and return the measurement directly instead of going through a misnamed temporary. Both comments get shortened to describe width plainly. I'm not touching the side effect on FontSize or the strict less-than comparison, because the point is to change no behaviour. The loop still passes the FontSize property, not the local fontSize. I'll leave that as is and not fold it into this rename. Any other callers of the old helper name still need a look before I'm sure the rename compiles everywhere. A test should check that the chosen font size is the same before and after for a fixed parent width and text.